The LNA annex refresh on catarticulos skips articles whose annex or previous LNA annex is NULL. Newly loaded articles, and ones that lose their annex, never get anexoLNA, anexoLNAanterior or tieneLNA updated. Any real annex change should be picked up, including a NULL on either side.

The UPDATE copies anexoLNA into anexoLNAanterior, sets tieneLNA from whether the LEFT JOIN to LNAPosicionesRes5 found a posicion, and then sets anexoLNA to anexo. Rows whose annex did not change are meant to be filtered out by anexo!=anexoLNA. Under SQL comparison rules, a comparison with NULL is unknown, not true. So any row where either column is NULL is excluded. That is exactly the first-load case, where anexoLNA is still NULL, and also the case where anexo is cleared. Those rows keep stale values.

I wrap both sides in isnull(...,'') so that NULL compares as an empty string. This keeps the filter a single predicate, which I prefer to spelling out the OR IS NULL combinations. One side effect: NULL versus '' now counts as equal and is skipped. That is probably acceptable, but it should be confirmed. The comment above the statement needs rewording to match. A test should seed rows with NULL anexoLNA and with NULL anexo and check that both are updated. It should also check that a row with anexo equal to anexoLNA keeps its anexoLNAanterior.